Across the model classes, the URL/string serialization drops the Amount field whenever it is below 1. Fractional amounts such as 0.50 and negative amounts such as refunds or adjustments disappear from the generated parameters, so round-tripped or logged values are wrong. Amount should be omitted only when it is exactly zero; every other value should appear.

Today each model's ToStringUrlParameters-style builder writes Amount only when it is 1 or more. The same guard is used for foreign keys and entry IDs, where anything below 1 really does mean "unset", and it was probably copied onto Amount, which is a money value. For money the guard is wrong: 0.25 or -100 are real amounts but get left out, or in one builder get replaced with zero. I'll change the test on Amount so only an exact zero counts as absent. That keeps zero behaving as it does now while letting fractional and negative values through. I'm not moving to a nullable or sentinel check, because Amount is a plain value here and zero is the natural "nothing" value.

The same pattern sits in many sibling models (loan, transfer, payment, bill-item classes), so I'll apply the same comparison in each one. The other fields, like pYear, pMonth and the FKs, stay on their "below 1" or null guards. Tests should check that 0.5 and -10 now appear in the output and that 0 is still omitted.